The strategic map view breaks in a few situations. If no hero exists when a game starts, or a new turn begins while nothing is selected, it throws on a null selected hero when it tries to move the camera or check whether the hero is enabled. Camera pans to a hero or tile currently take a length that depends on the current frame's delta time, so pans run at different speeds on different frame rates and turn erratic when frames stall. Path selection should also register itself with the view in a way that is consistent and reliable. The map should cope with having no hero, and pans should take the same time on every machine.

Right now `OnStartGame` calls `SelectHero(GetAnyHero())` and then reads `_selectedHero.Position` to place the camera. If the mediator returns no hero, that read throws. `OnStartTurn` does the same with `_selectedHero.Enabled`, so it fails when the selection is empty. The fix is to guard the camera placement on a non-null hero and to treat a null selection the same as a disabled one, which then falls back to picking any hero. The ambience listener in another file gets a matching null check, which suggests that `SelectHero(null)` really does get broadcast and has to be survivable downstream.

Camera pans compute their duration as distance × `Time.deltaTime` × `Preferences.MapScrollingSpeed`. Multiplying by the delta of whatever frame the call lands in ties the duration to frame rate and makes no physical sense. If the preference means speed, it also pushes durations the wrong way: a higher speed gives a longer tween. I'm changing both pan sites to distance / `MapScrollingSpeed`, so the value reads as world units per second. One edge case is a zero scrolling speed, which would divide by zero. I should probably check the preference's allowed range before relying on this. A zero distance just gives a zero-length tween, which DOTween should handle.

For path selection, the click handler assigns `_selectionLogic = new SelectPathLogic(...)`. I'd rather have the `SelectionLogic` base constructor set `_view._selectionLogic = this`. That way every subclass registers itself, including any created from inside another logic. It also means a subclass constructor that later replaces the logic with something else wins, instead of being overwritten by the outer assignment. The catch is that the instance is registered before the subclass constructor body runs, so subclass constructors must not rely on the old logic still being current. The click site then just constructs the object.

For tests, I'd start a game with no heroes and begin a turn with a null selection, and check that neither throws. I'd check that pan duration equals distance divided by the preference whatever the delta time is. I'd also check that after clicking a non-hero tile, `_selectionLogic` is the new path logic.